When a device's locale uses a comma as the decimal separator, the CSS that the HTML-rendering extension builds for text views gets sizes like "14,5px". The browser engine ignores these, so font sizes and margins stop following the layout. The CSS must always use dot decimals.

The method builds a style block through an interpolated string, putting view.TextSize, view.TextSize plus and minus headerBonusSizePixels, and ulLeftMarginInPixels straight into the CSS. TextSize is a float in pixels, so after density scaling it often has a fractional part. Plain string interpolation formats numbers with the current culture. On German, French and similar locales that yields a comma, which is invalid CSS, and the rule is dropped. The header and small-text sizing and the list margin probably break the same way wherever their values are fractional.

I'll wrap the interpolated string in FormattableString.Invariant so every embedded number is formatted with the invariant culture. I won't call ToString(CultureInfo.InvariantCulture) on each value, because that is easy to miss on the next placeholder someone adds. The escaped braces and the layout of the template stay the same. A test should set a comma-decimal culture, pass a fractional TextSize, and check that the output contains dot decimals and no comma-separated px values.